The blow-dryer in the Shower station's tray currently does nothing. A player can wet hair with the shower and dry it with the towel, but holding the blow-dryer over wet strands leaves them wet, and the character does not react. The blow-dryer should dry the wet strands held under it, with their colour following as they dry. While it is blowing at hair, the character should play its blow-dry loop. Over empty space nothing should happen. Without this, one of the Shower station's tools is dead.

In SalonScene's tool setup, the switch has cases for the shower and the towel, but nothing is built for ToolType.Blowdryier, so selecting that button gives no working tool. I'll add a small tool for it modelled on the towel. Each action walks the character's hairs and picks those that match affectedHairLocationTypes and lie under the touch. It lowers wetFactor by 0.12 times deltaTime, calls UpdateColors so the colour follows, and sets _triggerActionSound. For "under the touch" I'll reuse ToolGrow.IsUnderTouch and make it internal rather than copy the point test. That keeps the grow tool and the blow-dryer agreeing on what a touch covers.

The animation call has to stay on the main thread. So Action also records whether anything was blown at, and ActionMainThread passes either Blowdryier or None to ToolReactionLoop. ActionEnd clears the flag and returns the loop to None, so lifting the finger always ends the loop. Whether wetFactor needs clamping at zero still needs a look in Hair. The layout comment in the test helpers should also note that the Shower tray holds the blow-dryer.

The test wets the top strand with tool 0, then selects tool 3 and checks that it is Blowdryier. A hold well off the hair at y 300 must leave the character Idle and wetFactor exactly unchanged. A hold on the strand's middle must switch to the Blowdry loop and lower wetFactor. After release the character must be Idle again, with no exceptions. Hold and Release helpers send a began touch, twenty moved frames, then an ended touch and an empty frame.